When the player levels up and picks stats and a skill in the level-up window, those choices are lost after quitting and starting the game again. Money, experience and level come back, but the learned skills and the hero's attack, defence, willpower, luck and damage values fall back to their defaults. Progress made in the level-up window should survive a restart for the active profile: the same skills, each taken the same number of times, and the same stat values. They must be restored once, without being applied twice when the main menu starts play again.

Today the Player static class sets up the skills list and artefacts in its initialiser. Nothing reads back what the level-up window stores under the profile's keys. mMainMenu calls gDataLocations.Instance.LoadProfileData for the profile and then loads the main location, so Player.skills and Player.dataAttack stay at whatever the fresh start gave them. I need a step in Player, called from mMainMenu right after the profile data loads, that reads those values from BrameroPlayerPrefs.

For skills I go through every pID and read its stored count. Rather than filling the list by hand, I call AddSkill once per time taken, because AddSkill also runs UpdateActionsSkill and keeps the combat actions consistent. The catch is that AddSkill itself appears to count each taking again in the prefs. So I reset the stored count to zero before replaying it, or every load would double it. Counts below 1 are skipped. The stats are read as floats, and the current dataAttack value is the default, so a profile with nothing saved keeps its starting numbers.

Entering the main menu a second time must not replay the skills again. I record which profile was last loaded and return early when it matches ProfileName. I clear that marker in the initialiser so a reset allows a fresh load, and a switch to another profile loads that one. I still need to check that the level-up window actually writes these SaveKey entries. A test should level up to 2 through a reward, choose defence and the first offered skill, quit, rebuild dataAttack from its config defaults and restart. After Play it should find the same single skill, the same defence, and the level window closed.